The game scripts spell out every Unity and Mirror type with its full namespace: `UnityEngine.Color`, `UnityEngine.SerializeField`, `Mirror.ClientRpc`, `Mirror.NetworkBehaviour`, and so on. That makes the files noisy and hard to read. It also sets them apart from ordinary Unity scripts and makes small edits more error-prone than they need to be. I'd like these scripts, starting with the capture generator, to read like normal idiomatic Unity/Mirror code. Behaviour, serialized fields, network attributes and method signatures must stay exactly as they are, so that prefabs, inspector references and networking keep working unchanged.

Right now `CaptureGenerator` derives from `Mirror.NetworkBehaviour`. Every reference is fully qualified. Its four inspector fields use `UnityEngine.SerializeField` with `UnityEngine.LineRenderer` and `UnityEngine.SpriteRenderer`. The network methods carry `Mirror.Command(requiresAuthority = false)`, `Mirror.Server` and `Mirror.ClientRpc`. Colours and vectors are written as `UnityEngine.Color` and `UnityEngine.Vector3`. Nothing is functionally wrong. The need is purely about readability and consistency. The same pattern runs through `Damageable`, `HealthBar`, `Building`, `Bullet`, `Headqueaters`, `Clicker`, `HudManager` and others, so I'm treating this as one sweep rather than a single-file fix.

The approach is to add `using Mirror;` and `using UnityEngine;` at the top and drop the prefixes. An alternative would be type aliases or a project-wide global using. Plain using directives per file are the conventional Unity style, though, and keep each script self-contained. I keep every member name, access modifier and parameter list identical, including the oddly spelled `caputringTeam` and the server-only method named `CmdSetUpGenerator`. Renaming anything would change serialized data or RPC signatures and widen the change beyond its purpose.

The edge case is name collisions once both namespaces are imported. In this file, `Color`, `Vector3`, `LineRenderer`, `SpriteRenderer` and the Mirror attributes `Command`, `Server` and `ClientRpc` should resolve unambiguously, but I'll confirm the project compiles cleanly. Elsewhere I need to watch files that bring in `System` or `UnityEngine.UI` alongside `UnityEngine`. For example, `Damageable` keeps `System.Nullable<int>` fully qualified rather than importing all of `System`. `HudManager` imports `UnityEngine.UI` for `Text` and `Image`. The other files also need the same treatment: `System.Collections` where coroutines return `IEnumerator`, and `System.Collections.Generic` for `List`.

There's no logic to unit-test, so verification is mostly compilation. I'll check that Mirror's weaver still processes the `Command`, `Server` and `ClientRpc` methods. I'll also check that the serialized fields stay bound in the inspector, since their names and types don't change. A quick play session should show that capturing a generator still sets the line colour and length and recolours the image, letter and minimap sprites.